When a new game starts and the player accepts or declines the tutorial, the chosen difficulty and the tutorial choice are only held in memory. If the game is closed before the next save, reloading loses them. Both should be written to the save file as soon as the player chooses.

Right now YesTutorial sets MyPlayer.instance.difficult.difficult, resets the tutorial step through panelMenu.TutorialController and clears tutorial.tutorialQuest, then hides the panel. The decline path sets tutorialQuest to true and hides the panel. Neither one persists anything. The doc comment says the difficulty is assigned after panelMenu.NewGame so that the player state created there does not overwrite it. That ordering probably means NewGame's own save runs before these values exist, so the file is left without them until some later save. I'll call panelMenu.saveManager.SaveGame() in both handlers, after the state is set and before TutorialHide.

I'm not moving the assignment into NewGame, because that ordering is there on purpose to avoid the overwrite. Saving a second time is the smaller fix. I still need to check that SaveGame reads the current MyPlayer.instance state and is fine being called twice in a row. I'll extend the doc comment to say the game is saved again. A test should start a new game, pick each option, reload, and confirm the difficulty and tutorialQuest (false when accepted, true when declined) come back.